On the paper view page, every question type (A through J) shows a "查看附件" download link and a "在线播放" play link, plus a "下载原题" link for type I. All of them are built by pasting the stored file name straight into the markup. When a file name contains a space, an apostrophe, a double quote, an ampersand or angle brackets, the link breaks. It may point at the wrong file, play the wrong video, or spill stray text into the page. Teachers upload files with arbitrary names, so every such link should reach exactly the stored name, whatever characters it contains.

Each question-type grid on this page has a per-row loop that finds the file-name and video-name labels. If the label's text is longer than 6 characters, the loop replaces the text with an HTML fragment. The download fragment puts the raw name into a single-quoted href after `FileName=`. The play fragment is worse. It writes `onclick=javascript:ShowVodInfo('name')` with no quotes around the attribute value at all, and the name goes inside a single-quoted JavaScript string. A space in a video name ends the attribute early. An apostrophe ends the JS string. A `>` closes the tag. For download links, a single quote ends the href, and `<` or `&` are read as markup.

The fix has two contexts, so the encoding differs per link. For the href, the name only needs to survive as HTML attribute text. Wrapping it in `Server.HtmlEncode` covers `<`, `>`, `&` and `"`, and on current framework versions it also covers the apostrophe. A sibling page I'm touching appends an explicit `.Replace("'", "&#39;")`, so it's worth confirming which runtime this page targets. If `HtmlEncode` there doesn't emit `&#39;`, the apostrophe case still needs handling. This encoding is HTML-level only. After the browser decodes the attribute, an `&` or `#` in a name reaches the query string as-is. Whether `FrmDownLoad.aspx` copes with that needs a separate look.

For the play link, I first give the onclick attribute proper double quotes so spaces no longer split it. The name is then nested twice: it sits inside a JavaScript string literal, which sits inside an HTML attribute. So I apply `HttpUtility.JavaScriptStringEncode` first, which escapes quotes and backslashes for the string literal. Then I apply `HttpUtility.HtmlAttributeEncode` on the result, which protects the double-quoted attribute. The order matters. The browser HTML-decodes the attribute value before the script engine parses it, so the outer layer of encoding has to be the HTML one. HTML-encoding alone wouldn't help, because `&#39;` decodes back to `'` before the JS parser sees it.

I considered adding one small helper per link kind so each loop becomes a single call. The loops for A through J are copy-pasted already, though. The same two expressions appear on other pages in the PaperInfo and RubricInfo namespaces, and I'm updating those in the same pass. Keeping each expression inline keeps the edits uniform and easy to compare across files. I leave the `Length>6` guard and the surrounding text exactly as they are, so short or empty values still render unchanged. Type I's `labIAnswer` "下载原题" link gets the same href treatment as the other download links.

The other pages need the same changes wherever names reach markup: the answer-review page, the rubric edit pages, and the subject dropdown page. On that last page, subject and parameter names go into option text and into strings that end up in script. `ShowVodInfo` itself receives the decoded original name, so its behaviour shouldn't change. It's probably worth checking how it builds the player URL from that name.

A test should render the page with file and video names containing a space, an apostrophe, a double quote, `&`, `<` and a backslash. It should assert that each download href, once HTML-decoded, equals the stored name exactly. It should also assert that each onclick parses as one attribute and calls `ShowVodInfo` with exactly the stored string. One case should use a name of six characters or fewer to pin down that the threshold is untouched.